The XML documentation comments across the runtime dictionary classes in the alrorio.business.dictionaries namespace are malformed. Every summary block opens with a summary tag but closes with a truncated "</sum>" tag, and a couple of param lines carry a stray "b" after their closing tag. As a result the doc comments are not well-formed XML, so the compiler flags them as badly formed. Tooling that relies on these comments, such as IntelliSense tooltips and generated API documentation, shows nothing useful for these classes. The comments should be well-formed so the documentation is picked up correctly.

In RuntimeCentralBusinessDictionary, every summary comment ends in "</sum>" instead of "</summary>". That covers the namespace-level comment, the class, the constructor, GetCentralBusinessDictionaryFromLocalFile, GetCentralBusinessDictionaryFromRuntimeResource and GetDictionaryFromWebService. It also covers the Load method and the method that loads from an XML string. The C# compiler treats a mismatched end tag as badly formed XML, so it probably warns and drops these comments from the documentation output. The same typo runs through RuntimeScriptDictionary and RuntimeDynamicBusinessDictionary, including each LoadingMode enum member. In RuntimeDynamicBusinessDictionary's Load, two param lines also end with a stray "b" after "</param>". The cause is probably a bad search-and-replace that cut the tag short and was then copied widely.

The fix is simply to close each summary with "</summary>" and delete the stray characters. I only touch the doc comments and none of the code. The content of the comments stays as it is, typos like "dictionnary" included, so the change stays mechanical and easy to review. One edge case is the summary comment placed above the namespace declaration. Even after its tag is fixed it probably still is not attached to any symbol, so the compiler may keep warning about a misplaced comment. I will leave it in place rather than restructure it here. The sweep also has to cover every file in this namespace, since the pattern recurs. I still need to search the rest of the project for remaining "</sum>" occurrences and trailing characters after closing tags.

There is no runtime behaviour to test. The check I would rely on is a build with XML documentation generation enabled. It should report no malformed-XML warnings for these files, and the generated documentation file should contain summaries for RuntimeCentralBusinessDictionary, RuntimeScriptDictionary and RuntimeDynamicBusinessDictionary members.